In a battle, unit voice lines only work for the player's faction. Lines for the enemy side (orks or gretchin) are never sorted for the battle, so an enemy unit's READY line cannot be found at all. The dialogue should be set up per battle for both of its factions. An enemy unit's line should then be found and refused only because its unit is not on the player's team. The test should cover an enemy deploy too.

Today the SOVDialogueController lives in scene_void, under its SPEECH group, and DialogueLines fills it there. So there is one dialogue object for the whole game, not one per battle. Per the updated scene comment, the controller's Start sorts the lines for a battle's two factions, and a scene_void object is probably not placed to do that per battle. So I am moving it. scene_void keeps only an empty SPEECH group. The battle scene builder adds a "Dialogue" SOVDialogueController under its own "Speech" object grouped as SPEECH, filled by DialogueLines, so each battle sorts lines for its two factions. The comments on DialogueLines and the file header need updating to match.

In DeployedUnitsSayTheirLinesWithinTheirCooldowns, the last drag goes to Lane2 instead of Lane3. The output is now split on the "> drag PrefabCard(Clone)#1 Lane" prefix, so all three drags still divide the output. The first three checks stay the same: the marine's take plays, then the GLOBAL cooldown refusal, then the LINE cooldown refusal, and three marines spawn. The new assertion is that somewhere in the output an ork or gretchin READY line, take 1 or 2, is refused with "UNIT is not the player's team". That message shows the enemy line was found in the sorted set and kept by its own unit, rather than being missing. I match the whole output because when the enemy deploys depends on the AI, not on our drags.